Every draw creates a new rasterizer state that is never released, so native Direct3D 11 objects pile up for as long as the renderer runs. Each state should be freed once it is no longer needed, without changing how objects render.

For each draw, the code copies the object's base rasterizer description. If the object's DepthBias is non-zero, it overrides the bias. It then builds a fresh RasterizerState from the device and assigns it straight to _dx11.Context.Rasterizer.State, and nothing ever disposes it. Each wrapper holds a COM reference that is never released, so long sessions leak native objects.

Caching states by description is one alternative, but it means building and invalidating a keyed store for what is a lifetime bug. The simpler fix is to keep the created state in a local, bind it, and then dispose it at once. Binding makes the context take its own reference, so the object lives on while it is bound. D3D11 probably also returns the same object for identical descriptions, so the creation cost stays small.

One thing to check is that nothing later reads the disposed wrapper back rather than asking the context. A test should draw many frames and confirm the debug layer's live-object count stays flat, and that depth-biased polygons still render shifted.